When there are twelve or more modules, the user-group rights page ticks and saves the wrong boxes. The twelfth module's first page and the Masters module's eleventh page end up with the same checkbox names. Rights granted on one page show up on the other, and saving can write rights to a page the manager never chose. Each page's row should carry only its own boxes, so the rights a manager sees and saves belong to exactly that page, however many modules exist.

The rights page builds its child control IDs by gluing the table index and the row index together as plain text, for example "lblPageid" plus j plus child and "chbconfigView" plus j plus child. Table 1 row 10 and table 11 row 0 both come out as "110". While there are fewer than eleven tables no two pairs collide. Once a twelfth module exists, FindControl for one row can return the other row's label or checkbox, and the posted form names overlap. The fix is to put an underscore between the two indexes, giving "lblPageid1_2". That removes the ambiguity without changing the rest of the naming. Padding the numbers would also work, but it ties the IDs to a maximum count, while a separator has no limit.

The lookups that tick boxes from the stored rights are one place the IDs are used. The comment there says the same IDs are built in generateControls and read in btn_save_Click, so both of those probably need the same underscore form, or saving will silently find nothing. In the tests, the Box helper takes the row number from the lblPageid span with a digits-only pattern. It has to accept underscores as well, or every existing rights test breaks.

The test adds four modules after the seed's eight and creates a group whose only rights are on the last new page, 93503. It then opens the page and checks that this page's View box is checked. Exactly four chbconfig boxes should be checked, none of them spilling onto another row. It saves, expects the redirect to the group view, and finally checks that 93503 stores "1111" and that only one row for the group has any privilege set.